When `btp_IsAssignable` for the `IEnumerator<int>` wrapper is handed an argument that fails to convert, the exception escapes straight to the native caller. That failure should be reported to the host and turned into a -1 result so the caller can handle it.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToDualGensNotNullInstance` on the incoming `VariantArg*`, then returns 1 or 0 depending on whether the object is an `IEnumerator<System.Int32>`. Nothing catches an exception from that conversion. It unwinds across the native boundary, and a status code is never produced. The 1/0 result leaves a -1 free to mean failure. I wrap the conversion and type test in a try block and keep the 1/0 logic exactly as it is. The sibling wrappers for the other element types need the same guard, so they should all behave alike.

Two failure paths need different handling. A `PyInterruptContextException` probably means the host is already aware of an interrupt, so I return -1 without reporting it. Any other `Exception` gets passed to `ExchangeHost.ReportException` and then returns -1. The doc comment must be updated too, because it currently says failures are not caught. A test should check that a valid enumerator still gives 1, a non-matching object gives 0, a bad argument gives -1 with the exception reported, and an interrupt gives -1 without a report.